The error logging in the prescription delete loop, and other places that reach the project's Global type, such as its DFDenums enum, do not build or bind correctly. Visual Basic reads Global as the root-namespace keyword, not as the project's type. These references should reach the intended members, so that detail-delete failures are really logged.

When deleting a prescription, the code walks listaFarmaciPrescrizione and calls Delete on each detail record. If a record's rc is not "OK", it logs an error through Global.LogApplicativo and sets errore. In Visual Basic, a leading Global is a keyword meaning the outermost namespace. So Global.LogApplicativo is probably looked up as a root-namespace member rather than as a member of the project's Global type. That either fails to compile or binds to the wrong thing. The new tests and helpers already write [Global].obj_Parametri, [Global].GB and [Global].eTrim, so the type is clearly meant.

I could rename the type or add an import alias, but either would touch every caller. Escaping the identifier with brackets keeps the same name and meaning and changes nothing else. Record_Config.Update_Version and its callers in manutenzione use Global.DFDenums the same way, so they need the same escape. Any remaining Global-qualified references to the project type still need a look. A build should pin down the fix. Ideally a test should also check that a failing detail delete logs and leaves errore True.